The suspension panel always opens on the first upgrade in the item list and equips it, whatever the car already has. A car's chosen suspension is lost on each new run. Opening the panel should show the car's saved suspension and change nothing.

Right now the panel sets upgradeIndex to 0 every time it opens and then calls TryEquip on that index. The comment says this is "bacause this is the first care". So every time the panel opens, the first item is equipped again, and the PrimaryWheel the profile saved for the car is overwritten. I will read the starting index from Garage.Cars[carIndex].PrimaryWheel instead. Then I will show that item only if Profile.IsPurchased says the car owns it, and show nothing otherwise. I am not using TryEquip because opening the panel should be read-only, and any spending or equipping stays on the buy/equip buttons.

The existing check, upgradeIndex >= CurrentItems.Count, still handles both an empty list and a saved index past the end of the list. I will update the comment to say so. The test should rebuild the scene after buying a suspension and check three things on a fresh open: Susp_Coupe_2 shows as equipped, two slots are lit, and the UpgradeTelvabex achievement reads 1/3.